The basement entry/exit tick handler carries leftover clutter that makes the state machine harder to read. A throwaway local copies EnterExitBasementInt only to switch on it, and the interior style name is assembled at runtime from a constant. The code should read plainly, with behaviour unchanged.

In onTick, a local named entryexitint is declared at the top of the method. Inside the EnterExitBasementBool check it is assigned from EnterExitBasementInt and then used as the switch subject. Nothing else reads it, so it adds a name and a step but no meaning. Switching on EnterExitBasementInt directly gives the same dispatch, since the value is read once at the switch either way. Further down, the entity set name is built as "entity_set_style_" plus 2.ToString(). That produces the same text as writing "entity_set_style_2" as one literal, and the literal is easier to search for.

This matches the cleanup going on elsewhere: redundant Vector3 rebuilds, casts, and temporary ped locals are being dropped. The ordering the comments insist on stays exactly as it is. The interior is looked up before the style is activated, and the refresh call comes after the activation. There is nothing new to test. A quick in-game check that the door still cycles through states 0 to 3 and the basement still shows style 2 should be enough.